The `SendAux` parameter for the aux-event timestamp is misspelled in the decoder classes. It appears as `timestsmp` in two of them and `timstamp` in another. Callers using named arguments see the typo, and it makes the code harder to search. The parameter should be spelled `timestamp` the same way everywhere.

In the Tranx3 decoder, `SendAux` takes a nullable `long` named `timestsmp`. It maps the aux channel to a code and passes `timestsmp / 1000.0` on to `SendPassing` on `Loop.SF`. Two other decoder classes have the same method with `timestsmp` and `timstamp`. Since these look like implementations of one shared `SendAux` signature, it makes sense to fix all three together so the name is the same everywhere. The parameter's type and position stay as they are. Its declared name changes in these implementations.

This is only a rename, so behaviour does not change. A null timestamp still divides to null, and the loop decoder's clock is still used. I will not touch the division or the channel codes. If an interface declares `SendAux`, its parameter name probably needs a look too. I should also search for callers that pass the argument by name, because those would stop compiling. A test is hardly needed beyond the build, but a quick check that a null timestamp still reaches `SendPassing` as null is cheap.